The solution still refers to the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces, which stop resolving once the projects reference the newer CommonServiceLocator and Unity packages. This file also imports an unused formulas namespace. Both issues need fixing so the module builds against the updated dependencies.

This file imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. After the package upgrade those types live in the CommonServiceLocator and Unity namespaces, so the old usings no longer compile. ServiceLocator and IUnityContainer keep their names, so only the using directives need to change and the code that uses them can stay as it is. A type-forwarding shim would keep the old names, but other files in the solution are also moving to the new namespaces, so it is cleaner to do the same here.

The file also imports Common.Formulas.Cpp.Items.Urazove_pojisteni_specialni. That looks unused here, probably a leftover, and it may not resolve any more, so I drop it. Files that use lifetime managers need Unity.Lifetime as well. This one probably does not, but I should check. A clean build with no missing-type errors is the real test.